This record's ordering, structural comparison and hash code call DataMapping helpers under short, meaningless names. Those helpers are being given descriptive names, so the calls need to follow. Other internal code also needs read-only access to the daemon, temperature, detector, monitor, aux-input and auto-inject values without widening their visibility.

Right now the type keeps its data in private fields such as _daemon, _temperature, _lsDetectors, _laserMonitor, _forwardMonitor, _auxInputs and _autoInjectCounter, and exposes some of them through public getters like autoInjectCounter. When the earlier checks do not settle a comparison, both CompareTo paths pass the work to DataMapping.czj or DataMapping.czk. GetHashCode returns 0 for null and otherwise calls DataMapping.czl with the comparer. With the helpers renamed to CompareMals, CompareMalsStructural and HashMals, these three call sites have to switch or the build fails. The arguments and the fallback logic around them stay exactly the same.

For the internal readers, I want each field to get an expression-bodied internal getter, not an internal field. That keeps the backing fields private and read-only from outside. The accessor names (dax through dbd) are short and unclear, but they have to match what the rest of the assembly calls, and those callers still need a check. Tests should confirm that ordering, structural comparison and hash values are unchanged, including the null hash of 0. They should also confirm that each new accessor returns the same value as its backing field.